The Port Settings and Connect buttons on the GPS listener form do not set a font, so their captions probably render larger or bold and crowd their small fixed-size buttons. They should use regular 8-point Tahoma to fit and match the other controls.

In the designer code, PortSettingsButton (94 by 19) and ConnectButton (146 by 20) get a location, name and size but no Font. They therefore take the platform's default button font, which is probably bigger or bold, so the captions crowd or clip. I could enlarge the buttons, but that would shift the layout around them. Setting a form-wide font would touch every control. Giving just these two buttons an explicit Tahoma 8F regular font is the smallest fix and keeps the layout as it is.

The Bluetooth test form has the same problem on buttonPair, buttonSearchforDevices and buttonSendViaCOM, so those buttons get the same font. A layout detail like this is hard to test fully. At most, a test could check that each button's Font is Tahoma, size 8, with a regular style.